The Cobold command GUI's messaging and query code is cluttered with needless steps. The query-result switches compare against bare numbers 1, 2 and 3, so nobody can tell which state, mode or command-running status each case means. Some messages are built by running an already-concatenated string through string.Format, and locals are written once and returned at once. The user-visible results must stay the same: the same state, mode and command-running text and the same parameter, weigh-parameter and event-data messages. The code should read plainly and match the rest of the solution, which is getting the same tidying.

The code works, but it is hard to read. When QueryCoboldPC returns the DAQ state, the DAQ mode or the command-running flag, the switch matches on the literals 1, 2 and 3. The only way to learn what those numbers mean is the text assigned in each case. CoboldMessages is the class that already holds the query message identifiers, and it is the natural home for named values. I plan to switch on COB_DAQ_STATE_STOPED, COB_DAQ_STATE_PAUSED and COB_DAQ_STATE_RUNNING, on COB_DAQ_MODE_UNKNOWN, COB_DAQ_MODE_HARDWARE and COB_DAQ_MODE_FILE, and on the three COB_COMMANDRUNNING values. Two things still need a look before I rely on them. First, each must be a compile-time const int, or it cannot be a case label. Second, each must equal the literal it replaces, so STOPPED/UNKNOWN is 1, PAUSED/HARDWARE/YES is 2, and RUNNING/FILE/NO is 3. If any one of them is off, the wrong text appears, and it does so silently.

The remaining edits leave behaviour exactly as it is, apart from three places. string.Format("STOPPED") and its siblings carry no placeholders, so plain literals give the same strings. In the GetParameter, GetWeighParameter and GetEventData paths, string.Format wraps a string that is already concatenated from Param2 and val. Today, if Param2 ever held a brace, Format would read it as a format item and would probably throw a FormatException. Dropping the wrapper avoids that, and it removes a bug instead of changing anything intended. The else branches keep their real {0}/{1} formatting, so those stay as they are.

In the WM_COPYDATA reply handling, the current code casts LParam.ToInt64() to ulong and then to int. It then passes the result through Convert.ToInt32, which does nothing to an int. The comment says only the low 32 bits survive, with a reply of 3 staying 3 and -1 staying -1. A direct (int) cast of the long gives the same low-32-bit truncation, provided the project builds unchecked. That is probably the default, but I should confirm it, because under checked arithmetic both forms behave differently for large values. I keep the comment because it still describes the result.

The smaller items are the same kind of cleanup. In AllocHGlobal, a new IntPtr() is created and then overwritten at once, so I return LocalAlloc's result directly with the same LPTR flag. (IntPtr)0 in the SendMessage call becomes IntPtr.Zero, which is the same value and reads better. The check on bSilentQuery loses its comparison with true. None of these changes the call order. Marshal.FreeHGlobal still runs after SendMessage returns, so the ANSI buffer lives for the whole synchronous send.

Other parts of the solution get the same treatment, such as folding single-use locals into returns. In the compression helpers the key point is order: ToArray has to come after Close, or the final block and trailer are missing. Returning ms.ToArray() straight after s.Close() keeps that order. The unused minor OS version local is also dropped from the UAC check.

A test should pin down the mapping from each query return to its text for all three switches, covering 1, 2 and 3 and one unmatched value that leaves smsg alone. It should feed LParam values of 3 and -1 through the reply path and expect 3 and -1. It should check that a Param2 containing braces gives the concatenated "or / No information" message when val is -1 or Int32.MaxValue, and does not throw. AllocHGlobal and FreeHGlobal only need a round trip, checking that a non-zero pointer comes back.